The game's tests stand the player in as a plain box collider, but the real player carries a CharacterController, and triggers react to it differently. The door test never checks the case where the player already stands inside the server-room unlock trigger on the very first frame, as at a level's start. Tests should use a player shaped like the real one and cover that case.

Every test builds its "Player" with Box, which gives a box collider. The real player has a CharacterController, so trigger callbacks in the tests may fire where the game's would not, or fail to fire where the game's would. I'll add a shared helper on GameTest that makes an object carrying a CharacterController at a given position. Then I'll move the player setups in the door, combat, effects, power and pad-elevator tests over to it. In the effects test the player probably needs a floor beneath it now. That test should also confirm no zombie spawns before the player is moved to the trigger.

In the door test, the unlock trigger currently sits at x=20 and the player walks into it after the earlier subtitle checks, so only the ordinary enter-by-moving case gets exercised. I'd rather pin down the harder case. I'll create the ColliderDoorServer trigger at the origin, where the player already stands, and create it only after those checks. That way the player is inside the trigger on its first frame, as at a level's start. After one step, server.Activate() must set "opening" on the server's OpenDoor. If ColliderDoorServer only answers entries that happen after it exists, this test will show it.